EasyAnimation has two bugs. The IgnoreTimeScale setting does nothing: when the game's time scale is 0 (a paused game), an animation meant to ignore it stays frozen. StopReverse also puts the object at To in world space. The other methods treat To as an anchored position, so under a parent that is not at the origin the object ends up in the wrong place. Both need fixing so UI animations behave as configured.

The loop in EasyAnimation advances its clock by adding Time.deltaTime each frame. That value is scaled, so with Time.timeScale at 0 the clock never moves, whatever IgnoreTimeScale says. The fix is to branch on IgnoreTimeScale. When it is set, I compute time as Time.realtimeSinceStartup minus StartUpTime. Otherwise I keep accumulating deltaTime. This relies on StartUpTime being recorded when a play starts, which I should confirm in the play methods. Summing Time.unscaledDeltaTime would also work, but the real-time difference follows the existing StartUpTime field and does not drift.

StopReverse currently writes transform.position = To. That is a world position, while everything else uses anchoredPosition3D on ownUITransform, so it should set ownUITransform.anchoredPosition3D = To instead.

A test should parent the animated object under a GameObject placed off the origin, so a world-versus-anchored mix-up would show. It should set the time scale to 0 and step frames, then check that Playing is false and the anchored position equals To. It must restore the time scale to 1 in a finally block so other tests are not affected. It should then play again, call StopReverse, and assert the anchored position is To, with no exceptions raised.